The constant that holds the full-pages download address is spelled with a lowercase "l" at the end, so it doesn't match its sibling sample-URL constant. The doc comment repeats the odd spelling. The name should follow the same casing as the sample constant, so the two read consistently and nobody trips over the mismatch when searching or adding new buttons. Behaviour must not change.

Right now the view declares two string constants for download addresses. The sample one is named strSampleARURL. The full one is named strFullARURl, with a lowercase trailing "l". The summary comment above them mentions strFullARURl by that same spelling. The three download handlers, OnDownloadKatsumaPressed, OnDownloadBlingoPressed and OnDownloadKartPressed, each pass strFullARURl to EtceteraAndroid.showWebView. The odd casing is probably just a typo. It works because every use repeats it, but it makes a search for "URL" miss it, and the pair looks inconsistent.

I'll rename the constant to strFullARURL and update every reference: the declaration, the doc comment, and the three showWebView calls. Renaming strSampleARURL instead isn't an option, since it already has the wanted form. The constant is private to this class, so nothing outside it should break. I still need to search the project once for the old spelling in case another file mentions it. The string value stays exactly the same, so the handlers open the same address as before. The only check needed is that the class compiles and each of the three buttons still opens the full-pages URL.